When the toothbrush state exits partway through, the animation for the tooth currently being brushed keeps running, because only the outer sequence is stopped. Leaving the state should halt all of its brushing animation at once, so nothing plays on into the next state.

Right now the outer loop, stored in toothBrushAninProcess, starts each tooth's animation with scene.StartCoroutine(ToothBrushAnimProcess(...)) and yields on it. On Exit, I stop toothBrushAninProcess. But StartCoroutine runs the nested coroutine as its own independent routine, and stopping the parent does not stop it. So the current tooth's animation keeps going after the state is left.

I keep the IEnumerator for each tooth in a new field, start that same instance, and stop it in Exit after stopping the outer one, then null the field. Stopping the parent alone leaves the child running, so the child has to be stopped by its own reference. It is simpler than reworking the loop to step the child inline.

If the state ends normally, the last tooth's coroutine has already finished, and stopping it again should do no harm. It is still worth checking whether that field should be cleared before ChangeState, the way the outer one is. A test should exit mid-tooth and check that no animation is still running afterwards.